In the preferences dialog, the MagiCAD parameter fields do nothing useful. Ticking a field's check box or pressing its detect button throws a "not implemented" error. Switching tabs throws the same error. Each field needs to work as a row. The check box enables or disables the row and clears it when unticked. The detect button reads the chosen instance or type parameter from the single selected MagiCAD element in Revit and shows the parameter name and its value. Without this, the MagiCAD mapping for quantities like Importo cannot be configured at all.

Right now Selezione_Param_MagiCAD is only a throw of NotImplementedException. The handlers such as the one for Chk_MagiCAD_Importo_t call it with the check box, the field name, the two labels, a Rileva flag and a Tipo of "I" or "T". So every interaction with those rows crashes. Tabulazione_SelectedIndexChanged throws the same way, which probably breaks simply moving between tabs. Since there is no tab-specific behaviour to add, I leave that handler empty.

For the selector, I split on Rileva. When it is false, the call comes from the check box. I find the sibling "Lbl_" and "Btn_" controls by stripping the four-character "Chk_" prefix from Chk.Name and searching Chk.Parent.Controls. This avoids wiring each row by hand. Their Enabled and the two labels' Enabled follow Chk.Checked. Unticking clears both labels and stops there. Ticking only goes on to detect while Flag_Caricamento_Dialogo is set and the parameter label is still empty. That way a row that already holds a value is not re-queried, and a tick outside that state just enables the row. When Rileva is true, the call comes from the button and goes straight to detection.

Detection needs exactly one selected element from RRD.Revit.UIDoc.Selection. Otherwise I show an asterisk message box naming the field and return. Then RRD_Revit.LeggiParametri runs with the current label text as the preselection, and Tipo picks instance or type parameters. The result comes back through Dichiarazioni_Globali.ParametroSelezionato. I trim it and drop the "p$" marker. If it is empty, the user probably cancelled, so I leave the labels as they were. Tests should cover four things: untick clears and disables the row; zero or two selected elements give the message and leave the labels unchanged; a cancelled pick keeps the old text; and switching tabs no longer throws.